The remoting DTOs for indicator triggers (Alert, Graphics, Highlight, Trading) still implement the trigger interfaces from the charting services indicator namespace. Those interfaces now live with the algorithm core, and the wider refactor moves code to match. Until these DTOs point at the core definitions, the developer module's remoting layer stays tied to the old location and the split is left half-done.

Today each DTO in this file derives from TriggerBase and names its interface by full path under SolnoTix.Charts.Services.Indicators.Interfaces: IAlert, IGraphics, IHighlight and ITrading. The reorganisation puts these contracts in SolnoTix.Algo.Core.Interfaces. Other files across the solution are picking up that namespace, along with related ones such as SolnoTix.Algo.Core.Adapters and SolnoTix.Charts.Services.CodeRepository. So these DTOs have to implement the core interfaces, or code that consumes them through the new types will not accept them.

The smallest change is to keep the fully qualified style the file already uses and only swap the namespace prefix on each of the four declarations. Adding a using directive and shortening the names would also work, but it risks ambiguity if the old charting interfaces namespace still declares types with the same names. The members (Text, Sound, Symbol, Color, IsBuy, IsOpen and so on) stay as they are. I still need to check that the core interfaces declare exactly these members with matching types, such as Symbol and OutputColor, and that TriggerBase satisfies whatever base interface they extend. Serialization is unchanged because the classes and the [Serializable] attribute stay the same. A test should check that each DTO can be assigned to its SolnoTix.Algo.Core.Interfaces counterpart and that it survives a serialization round trip.